The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main.GameInfo`. In this namespace `Main` can bind to the wrong symbol, so the type lookup is ambiguous or fails to compile. Every implementation class should reliably reach the framework's `Main`.

Each implementation's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id, here 2182. The property names `Main` without qualification. The compiler resolves that name by walking out from NetScriptFramework.SkyrimSE.Implementations through its enclosing namespaces. If some type or namespace called `Main` is reachable first along that path, the call binds to it instead of the framework's `Main` class. Another `Main` probably exists closer in the SkyrimSE tree, and that would explain the ambiguity.

I'll write out NetScriptFramework.Main in full. This keeps the files free of using-alias directives or `global::`, and it matches how the rest of the generated code reads. The same edit has to go into every implementation class that calls `Main.GameInfo`, both block-bodied and expression-bodied ones, and the ids must stay exactly as they are. Other bare `Main.` uses in these files may need a look too. The key check is that the project builds and that TypeInfos still returns the instance infos for the same id.